When the stereo pose detection step of the offline post-process wizard is entered, it has no record data to work with. The record's camera pairs, camera models and length unit are never loaded, no accessor to the recorded images of the chosen frame exists, and the image canvas is never sized. As a result, detection cannot run on recorded frames. The step is also tied to a synchronized-camera requirement, even though it only works on recorded images.

Entering the step should prepare everything detection needs from the chosen record and frame. Detected points should show correctly as found image points.

The stereo pose step is now part of the offline recalibration wizard, but it has no activation logic. Nothing fills `LengthUnitName`, `_cameraModels`, `AvailableCameraPairs` or `_stereoCameraAccessor`, and `ImageCanvas` never gets image sizes. The rest of the view model, including detection, the displayed points and the image updates, assumes these already exist. The step also declares `RequiredSynchronizationStatus.Synchronized`. That fits live cameras, not a recorded frame. It probably needs relaxing to `RequiresEnabled`, but I still want to confirm what that level means in the base class.

My plan is to override `OnActivateAsync` and do the work only when `initialize` is true. Re-entering the step without initializing should not throw away detection results. The steps load their data in the same way. I send `GetOfflineCalibration3dInfo` with `SharedData.MethodName` and `SharedData.RecordName`, then take the unit name, camera models and camera pairs from the result. I also push `SharedData.CorrespondenceFinderOptions` into `CorrespondenceFinderOptions`. Next I build `StereoCameraPair` objects from the pair camera ids and create the accessor through `_stereoCameraAccessorFactory.Create`, passing the shared AoIs and `FrameIndex`. The image sizes come from `GetImageAoIs(!AreSecondaryCamerasShown)`, so they match whichever camera side is visible. `ImageCanvas` may not be attached yet, so that call stays null-conditional. `OnDeactivateAsync` has nothing to commit here, so it just returns a completed task.

I could copy the adjustment step, which calls `Cleanup()` first, but that step rebuilds from freshly detected poses. Detection here starts from its command, not from activation, so a fresh load is enough. I will not start detection automatically.

There is one more fix. Detected points are currently built with `WorldMappingResult.Mapped`. They are raw image detections, not mapped world points, so they should be `Found`.

A test should check that activating with `initialize` true loads the unit, models and pairs, and creates the accessor with the shared AoIs and frame index. Activating again with `initialize` false should leave existing state alone. Detected points should carry `Found`.